The quarantine history entry stores the current time in ticks, but the local holding it is named numberRemediated. The name suggests a count and misleads anyone reading or changing this code. The value should be clearly named as the timestamp it is, with no change in behaviour.

After a delete or restore, the code picks historyType and reads Utils.DateTimeNow.Ticks. It casts that to long in numberRemediatedO, turns it into a string in numberRemediated, and passes that string to UserDBController.Instance.InsertHistory next to Strings.SS_Action_ProcessQuarantine. The comment above already says the value is the current time in ticks written as decimal text. Ticks is probably already a long, so the cast looks redundant, and the second variable adds nothing. The name numberRemediated clashes with what the value is.

I will collapse this into one local, timeStamp, that holds Utils.DateTimeNow.Ticks.ToString(). I will pass it in the same argument position, so the stored text stays the same and InsertHistory needs no change. I keep the comment because it documents the unit. A test should check that the fifth argument to InsertHistory is still a decimal tick string close to the current time, for both the delete and restore paths.